Three spots in this Wfl server code do not fit the APIs they call, so the file probably does not compile. They are the GWflCommon helper, the wflvpis filter on the document id, and the select builder for the conflict and extraction-state columns. The fix should make all three match the current service, filter-column and builder APIs while keeping the queries they produce unchanged.

Today GWflCommon is built directly with `new GWflCommon(parentService)`. The wflvpis list request filters on `ColWflvpis.Ixp`. The final select builder is `new GSelectBuilder(pri_service)`. Each of these probably misses the real API. GWflCommon looks like a server object that should be obtained through the parent service's `CreateServer<GWflCommon>()`, so it gets the parent's context the same way other servers do rather than via a constructor that may not exist. The wflvpis column enum evidently names the ixp column `ixp_1`, not `Ixp`. The builder looks like it is meant to be typed by its DTO, `GSelectBuilder<GWflspidDto>`, instead of taking a service. I want to check that the generic builder can be assigned to a plain `GSelectBuilder` variable, and that `pri_service` has no other role there.

I am not changing any logic. The filter still uses Equals on the same ixp value, and `Data` still carries that ixp. The conflict sub-select is still added before the extraction-state column, and that ordering has to stay. A test should build the select and check that the two columns come out in that order. It should also check that the wflvpis request filters on the ixp column with the document's ixp. A third check should confirm that the GWflCommon from `CreateServer` behaves like the old one in the code that uses it.